The LateUpdate of CYEOpacityAnimation is hard to read. Its locals carry meaningless names such as flag, num, num2, num3 and num4. A reader has to work out from context which one is the day/night state, which is the sine contribution, which is the random flicker, and which is the opacity the renderers are easing toward. The same problem affects neighbouring effect and input scripts. The aim is to give these locals descriptive names so the opacity logic can be understood and maintained. Runtime behaviour must stay exactly as it is now: fades, flicker, day disabling and renderer toggling.

Today LateUpdate starts by setting a bool to true. It flips that bool to false only when a DayNightController exists and reports NIGHT. It then computes a float target. The target is zero when that bool is true and DisableDuringDay is set. Otherwise it averages a sine term and a random term, each lerped from 1 toward its raw value by SinusEffect and RandomEffect. The average is mapped into the MinOpacity–MaxOpacity range. The optional FadeOutAfterTime logic can override the target with a lerp toward zero. CurrentOpacity then eases toward the target, and the renderer loop uses the same bool again to decide whether to disable sprites on the first update.

None of this is wrong. The only problem is that the names hide the intent. I'll rename the bool to isDay, because it is true unless night is reported. That also covers the case where there is no controller at all, and the new name must not suggest otherwise. The main float becomes targetOpacity, since it is what CurrentOpacity lerps toward. The two terms become sinusValue and randomValue, and their average becomes opacityFactor. I'm deliberately not restructuring anything. That means no folding the redundant targetOpacity = 0f assignment, no removing the enumerator pattern, and no changing the fade-out override. Any of those would turn a pure rename into a behavioural review.

The edge cases are all about preserving semantics. The same local must still be reused in the DisableDuringDay check inside the renderer loop, so every use of the old bool has to be renamed consistently. The evaluation order of UnityEngine.Random.value also stays as it is. I'm applying the same treatment to the spark loop in CYEBoostingEffect and to the touch-tracking flags in CYESquadSmoothCountController, so the effect and input code reads consistently.

Because the change is a rename only, a test should show identical output. For fixed Time values and a seeded random source, CurrentOpacity should follow the same sequence as before. Sprites should be disabled on the first daytime update when DisableDuringDay is set. The fade-out should clamp FadeOutAfterTimer at FadeOutAfterTime and drive opacity toward zero.